The UI tests have no way to move a TrackBar the way a user's drag does. Setting its Value doesn't raise Scroll, so the label updates and settings driven by the normalize slider are never exercised. Tests need a user-like scroll that fires the same event.

The UI test helper module already has Answering for message boxes and a wait loop, but nothing for sliders. Setting TrackBar.Value only raises ValueChanged. The form probably reacts to the normalize slider through its Scroll event, for example to set Label42 to "High", so a plain assignment leaves the caption unchanged. I don't want to call the form's handler directly, since that ties tests to handler names and skips the real wiring. Scroll has no public way to be raised, so I set Value first and then invoke the protected OnScroll by reflection with NonPublic and Instance flags. This follows how the media helper's Drop reaches OnDragDrop. The value has to be set before the event fires so the handler reads the new position. A value outside Minimum and Maximum should throw on its own.

Tests should pin down two things. Scrolling normTracker to 3 shows "High" in Label42. A value of 2 set this way is saved on close and restored on the next start.